The DPI scale computation in the response editor controls carries a redundant cast that makes the arithmetic harder to read than it needs to be. As part of a general tidy-up, simplify it without changing the resulting scale values.

Right now `dpiScaleX` and `dpiScaleY` are each computed by casting both `screenDialogBaseUnitDpiX` and `screenDialogBaseUnitDpiY` to float before dividing. Only one cast is needed. Once the numerator is a float, C# promotes the integer denominator to float on its own, so the second cast adds noise and no effect. The comment's examples (144 and 96 give 1.5, both defaults give 1) hold either way. I keep the numerator cast and drop only the denominator one. Dropping both casts would turn this into integer division, which gives 1 instead of 1.5 and silently breaks scaling.

The resulting `m_size` should not change. A zero denominator is the only odd case, and it behaves the same as before because the division was already done in float. A test should check that 144/96 still gives 1.5 and that the defaults still give 1. That test guards against anyone later removing the remaining cast.